Today the snapshot tests only create the .NET class directly, so nothing checks what a COM client sees when it starts a capture without the required licences. The wanted outcome is a test that confirms such a caller gets the licence error and no snapshot.

The existing tests, such as MaxTiltKeepsItsValueOutside0To15, build `NeurotecWebcamSnapshot.NeurotecWebcamSnapshot.clsNeurotecWebcamSnapshot` with `New` and exercise properties in-process. That never goes through the COM registration, yet COM is probably how most callers use the component. I want a test that acts like one of those callers. It creates the object late-bound with `CreateObject("NeurotecWebcam.Snapshot")` into a plain `Object`, sets `Camera` to "Integrated Webcam" and calls `Initialize()`. Going through the ProgID and not the class type also checks that the registered type exposes `Camera`, `Initialize`, `LastError` and `SnapshotReady` by those names.

The test should pin the exact `LastError` text, "Could not obtain licenses for components: Biometrics.FaceExtraction,Devices.Cameras", because COM clients probably show or match on that string. It should also assert that `SnapshotReady` is false, so a failed start never reports a usable image. The test depends on the ProgID being registered on the machine that runs it. I still need to check that the test setup does that registration.